Linking an account to Facebook only links it. The e-mail on the Facebook profile is never saved as the account's e-mail. The player then cannot link another device to that account with that address and the Facebook credentials. Linking should also set the account's e-mail and tell the player it was updated.

Today the Facebook link flow in the dialog's OnLinkEraClicked path ends with the "Linking account successfull." notice. The server then reports the uuid as linked, but nothing carries the profile e-mail across. I want the link step to also push the signed-in profile's e-mail as the account's e-mail. The "Succesfully updated email" notice already exists and should confirm it. The test's fake sign-in has to carry an e-mail too, so FB.SetSignedInUser probably needs a third argument. I still need to check that the other callers keep working without one.

In the test, two notices now follow each other. Waiting for Notice() to equal one string could miss the first if the second replaces it. So I collect every notice seen while polling and wait until both texts have shown up, in either order. The test should still check that hasUUID is "true". It should also prove the e-mail really landed: a second device ("other") links through /users/uuid/link with the Facebook e-mail as name, the "fb:" password and type 1. This probably relies on Call failing on an error response.